The test scene builds every wall obstacle with the same prop, so a run only ever hits one kind of regular prop. That leaves missions about catching a particular regular prop untested in a realistic setting. The walls should carry the different regular props in turn, as a real game would. Tests should then show which props a run hits and confirm that a regular-prop mission counts hits of its own prop across a longer run.

The five-wave test currently asserts that `propsHit` has 5 at the `statues` index. Every obstacle the scene builder makes comes from `Wave("wave " + i, 1.5f)`, so every wall probably defaults to the same prop. Once the builder gives each wave a prop in rotation (barricades, statues, trees, donuts, presents, with the monolith on the second-to-last obstacle), that assertion breaks. What the run hits then depends on the unlock order. The first walls carry barricades, and statues and trees are unlocked at waves 2 and 4. So I check the three counts together as a tuple, (3, 1, 1) for barricades, statues and trees, rather than one total. A related test in another file pins a `Mission_CatchRegularProps` setup to `propID` 3, and that has to move to 2 to match the new layout.

I also want a test that covers the mission itself. I set `missions.fixedIndex` to 5, boot, and skip slot 0 until it holds a `Mission_CatchRegularProps`. Then I play up to fifteen walls, holding Space for 20 frames whenever `JumpIn()` reports 0. The loop stops at 60*120 frames or when the mode leaves gameplay, so a stall can't hang the suite. The test asserts that at least four of the five regular prop indices were hit, which shows the walls vary. It also asserts that the mission's `current` is positive and equals `propsHit[mission.propID]`, which ties the mission's count to the statistics. Neither test should log errors.